Several web service classes in the recruiter data access layer each carry their own private copy of the same response status check. That check turns 401 into UnauthorizedAccessException, an unavailable network into RemoteUnreachableException, and any other non-OK code, 403 included, into a generic Exception. The copies are identical but can drift apart, and a fix made in one would be missed in the others. The opinion service and its sibling services should share one status-handling behaviour, so every endpoint reports failures to callers the same way.

In this service, AddOpinion and DeleteOpinion both send their request through Provider.SendAsync<AddResponse> and pass the result to a private static CheckStatus. CheckStatus returns on HttpStatusCode.OK. On Unauthorized it throws UnauthorizedAccessException. If NetworkIsAvailable is false it throws RemoteUnreachableException. Otherwise it throws Exception with "Invalid request: " plus the code. Its own doc comment says it copies ApplicationWebService. The same method sits word for word in the evaluation, comment, candidate-opened and recruiter services, and that duplication is the real problem.

I'll move this logic into one shared static helper, WebServiceStatus.Check, taking a WebServiceResponse, and have every call site use it. I'm picking a static helper rather than a common base class because these services probably already inherit from something tied to Provider, and a static call changes no type hierarchy. The order of checks has to stay exactly the same. A 401 must still win over the network check, and 403 must still fall through to the generic Exception, because callers probably catch UnauthorizedAccessException to force a re-login. Once the private method is gone, the System.Net and Eltetec.Common.Entities.Exceptions usings in this file are no longer needed and can be dropped. ApplicationWebService and any other service holding a copy still needs a look, so it can be switched over too.

Tests for the helper should cover each outcome. OK passes silently. 401 throws UnauthorizedAccessException even when the network is down. A non-OK code with no network throws RemoteUnreachableException. 403 and other codes throw a plain Exception whose message includes the code.